The Screens menu fills in its external component entries through registry calls with unclear names (gtx, ipg, ipf), and the main form carries imports it no longer seems to use. I want readable, clearly named registry access, so the component menu is easier to maintain.

When the Screens menu is rebuilt, it is cleared, filled by addMenus (which has to run first because it looks items up by tag inside this menu), and then given the registry's items through ComponentRegistry.gtx().ipg(). At startup, right after FilesHelper.Load, another path calls gtx().ipf(). Those names say nothing about what they do. I am switching both call sites to GetInstance() for the lazily created singleton, LoadComponents() for the load step, and the toolStripItems list for the menu items. LoadComponents returns early once toolStripItems is set, so calling it twice registers nothing new.

One edge case worries me. If the menu is built before LoadComponents has run, toolStripItems is still null and AddRange would probably throw. The startup order should prevent that, but it still needs a look. I am also removing imports from this form that look unused, such as com.bravoro.lr, scripteditor, scripting, core and chart. The build has to confirm that nothing still depends on them. A test should check two things: rebuilding the menu twice leaves exactly one copy of each component entry, and a second LoadComponents call adds nothing.